Every event-forwarding method on the VFProject engine event sink helper ends with a bare return after its null-checked delegate call. These are void methods, so the statement does nothing and makes each one read as if an early exit were intended. The interop wrapper for these events is being tidied throughout, so the sink should read as plainly as the rest. Each forwarding method should end naturally after invoking its delegate. Behaviour must not change: same delegates, same arguments, same null checks.

The sink helper has one forwarding method per engine event: ItemAdded, ItemRemoved, ItemRenamed, ItemMoved, ItemPropertyChange, SccEvent, ReportError, ProjectBuildStarted and ProjectBuildFinished. Each checks whether its delegate field is set, calls it with the incoming arguments if so, then hits a trailing return. All of these methods return void and the return is the last statement in each, so it has no effect. It only adds noise, and a reader may wonder whether something used to follow it.

I will delete the trailing return in every forwarding method and touch nothing else. The null checks, delegate calls and argument order stay exactly as they are. The doc comment on SccEvent, which explains that this sink returns nothing while the native interface returns bool, still holds, because that method stays void. I am not rewriting the null checks into a shorter conditional-invocation form. That would be a separate stylistic choice, and keeping the explicit if blocks keeps the edit purely subtractive and easy to verify.

The event provider class is getting the same kind of cleanup at the same time. Init drops its temporary connection-point variable, declares eventsGuid where it is assigned, and passes m_ConnectionPoint straight as the out argument. Each add accessor passes sinkHelper.m_dwCookie directly to Advise instead of going through a local cookie. The Advise-before-store ordering described in its comment stays. No new behaviour needs a test. Any existing check that subscribing to an event fires the handler, and that an unset delegate is skipped without error, should still pass unchanged. A build is enough to confirm that every method still compiles as void with nothing unreachable.